Several controls on the main form react to nothing. Clicking the 4-20 mA, fail-mode, home-mode or command-source option buttons does not mark the setup unsaved or highlight the choice. Picking another home mode after "use LVDT" leaves its colouring and the disabled resolver-zero box. Switching between 10 V and 4-20 mA leaves the reference position and the cutoff labels on the old source. Stroke and lead accept any key. A stroke such as "4.5" is not normalised and does not rescale the positions. The eighth fault-output row never marks a change. All of these should behave like the rest of the form.

Today the form has handlers for the lead's LostFocus and for the seventh fault-output row's CheckStateChanged, which clears gblnSaved. Nothing is wired to the fourteen option buttons for 4 mA extend/retract, fail behaviour, home mode and command following. The stroke and lead text boxes have no key filtering and no Leave handling. The eighth row of fault-output check boxes has no handler. So these controls change the screen without telling the save logic, and without the yellow highlight the other edited controls get.

I want one click handler for all fourteen option buttons. It calls ChangeIndicator, which probably clears gblnSaved, and then colours the sender yellow. Two groups need more. Any button whose parent is gpbHomeMode has to undo what optUseLVDT_Click sets: the home buttons and optUseLVDT go back to Silver, and chkResZero is enabled again. Testing Parent against gpbHomeMode is simpler than listing every home button. The sender is coloured yellow after the reset, so it keeps its highlight. For optFollow10v and optFollow420, the rest value of hsbPositionSer differs: 0 under 10 V and 818 under 4-20 mA. As I read the comment on hsbPositionSer_ValueChanged, it only lets the source change again at those values. So I set the Minimum from optFollow10v.Checked and move Value to it. If the bar stayed off its rest point, the other source button would probably stay disabled.

The cutoff and emergency position labels also depend on the source. Rather than copy their formatting, I call hsbCutoffLT_ValueChanged and hsbCutoffUT_ValueChanged directly and then AllPositionHsb(2). These existing paths already know how to label each source, so reusing them keeps the wording in one place.

For stroke and lead, one KeyPress handler sets Handled from KeyOK on the typed character, so only accepted keys get through. On Leave, the stroke is rewritten with the "00.000" format, because DefaultScreen and OldDataDL expect it that way and ScaleFactor reads it. Then ScaleFactor runs and AllPositionHsb is called for indexes 1 to 3 to relabel positions against the new stroke. Lead only gets the change mark and the highlight. I keep the existing txtLead_LostFocus as it is. The eighth fault row gets a handler matching row seven.

Tests should cover these points. Clicking opt4maExt clears gblnSaved and turns it yellow. optHomeLimit after optUseLVDT re-enables chkResZero, makes optUseLVDT Silver and makes optHomeLimit yellow. Clicking chkFltOutput82 clears gblnSaved. Clicking optFollow10v leaves hsbPositionSer at 0, the cutoff label in volts and optFollow420 enabled. Then optFollow420 gives Minimum and Value 818, a mA cutoff label and optFollow10v enabled. A letter key is refused and a digit accepted. A stroke of "4.5" becomes "04.500" on leaving, rescales lblOffsetHome, and is highlighted.